When a user edits a saved UK maternity leave, the planned date picker shows the planned return date, not the planned start date. The picker should show the leave's planned start, so the user sees and edits the right date. The planned end date should still carry over.

In the edit path for a saved absence, the block that handles a non-empty savedHistory.plannedReturnDate sets UKPlannedDatePicker.Date to the return date. It then reads the picker back to fill ViewModel.PlannedEndDate. If the picker was already set from the planned start earlier in the same flow, this step overwrites it. That is probably what happens here, and it is why the picker ends up on 01/09/2024 instead of 01/06/2024. The return date only needs to reach the view model. It does not belong in the picker. So I will compute PlannedEndDate straight from the parsed plannedReturnDate, formatted as yyyy-MM-dd, and leave the picker alone. I will not reorder the assignments, because PlannedEndDate's value has nothing to do with the picker.

The test sets the profile country to United Kingdom, answers api/AbsenceCountry and api/LeaveHistory with one saved Ordinary Maternity Leave record, opens AbsenceHistory, and taps EDIT. It should confirm the picker shows 01/06/2024. The branch for an empty plannedReturnDate still needs a look, to check it doesn't also move the picker.